The event handlers in the main wallpaper form have names that do not match what they do. A handler named after "run at Windows startup" actually saves the minimize-to-tray setting. The FFmpeg mode items are handled by methods named after "difference mode" renders. The preset buttons talk about "respacing", "radius" and "gap". The end-of-test handler is called a slideshow tick. This makes the form hard to read and easy to break. I want every handler named for the control or action it serves, with comments to match, and no change in behaviour.

The form's controls already have clear names: PlayButton, StopButton, FfmpegMode1MenuItem, FfmpegMode2MenuItem, MinimizeToTrayMenuItem, LoopVideosMenuItem, RunAtStartupCheckBox, MinimumBox, IntervalBox, SlideTimer and ReloadTimer. The handlers wired to them do not. menuStripDifferenceMode_AND_PreviousRenderItem_Click checks FfmpegMode1MenuItem and writes 1 to Settings.Default.FFMPEG64Bit, and its sibling does the same for mode 2. menuStripRunAtWindowsStartup_Click stores MinimizeToTrayMenuItem.Checked in MinimizeToSystemTray, which is nothing to do with startup. The real startup handler is checkBoxRunOnWindowsStartup_CheckedChanged. The two toolStripButtonRespacing handlers set MinimumBox and IntervalBox, but their comment talks about radius and gap. buttonTest_Click starts the slideshow. SlideshowTimer_Tick is described as ReloadTimer's first tick ending the test.

Nothing is broken at runtime. The cost is for anyone reading the form. The names point at features that are not there, and the minimize-to-tray mix-up is the kind that leads someone to edit the wrong method. Where the comments mention the old names, such as toolStripButtonStart_Click and buttonTest_Click in the summary above the end-of-test handler, they spread the confusion further.

I'll rename the handlers after what they do. The FFmpeg items become OnFfmpegMode1Click and OnFfmpegMode2Click. The preset buttons become ApplyFastPreset and ApplySlowPreset, and their comment will describe a minimum of 10 with a 100 ms interval against a minimum of 1 with 2000 ms. The play and stop buttons become StartSlideshow and StopSlideshow. ViewNext becomes ShowNextWallpaper. The test pair become OnTestStart and OnTestEnd. The settings handlers become OnRunAtStartupChanged, OnMinimizeToTrayChanged and OnLoopVideosChanged. The tray handler becomes OnRestoreFromTray and the add-file handler becomes OnAddFileClick. I could leave the names and add explanatory comments instead, but the wrong name would still show up at every call site and in the designer wiring. Renaming the controls to fit the handlers would be backwards, because the controls are the part already named well.

Several handlers are also called directly with null arguments. OnTestEnd calls the stop handler, OnTestStart calls the start handler, and the start handler calls the next-wallpaper method. Those internal calls must move to the new names, and the summary comment on OnTestEnd must name OnTestStart and StartSlideshow. None of the bodies change. Setting values, the Checked toggles, the timer enable/disable logic and the startup-checkbox rollback all stay exactly as they are.

The designer code subscribes these methods with EventHandler, so every `Click +=` line has to follow the rename. That covers PlayButton, StopButton, tsbCheckPreview, ct_addSingleFile, both FFmpeg items, MinimizeToTrayMenuItem and LoopVideosMenuItem. Other subscriptions still need a look and an update: the SlideTimer and ReloadTimer Tick events, the preset buttons, RunAtStartupCheckBox.CheckedChanged and the tray icon's mouse click. A missed one fails the build, which is useful. I should still search for any string-based reference to the old names in case something binds handlers by name. The control Name values come from SettingKeyLookup and do not depend on the method names, so resources should be unaffected.

A clean build is the main check. Beyond that, a quick manual pass should confirm each control still does what it did. Play starts the slide timer and disables itself. Stop halts both timers. The preview button runs the test and ReloadTimer ends it. The FFmpeg items write 1 and 2 and toggle their checks. The presets set 10/100 and 1/2000. The tray, loop, startup and add-file actions behave as before.